The code-behind for one of the enrolment pages binds its drop-downs and date pickers through a set of private helpers with names like NewMethodarea, NewMethodshool, NewMethodspe and NewMethodtime1–3. These names say nothing about what each helper fills, and one of them is misspelled. That makes the year-change and category-change handlers hard to read and easy to wire up wrongly. I want the helpers to have names that say what they bind, with the numbered variants kept apart. Every handler must populate exactly the same controls, in the same order.

Today the page has a family of private binding helpers. On first setup, and again whenever a year is chosen, they fill the area, school, speciality category, speciality and class lists and the query start and end dates. The names were left as generated placeholders: NewMethodarea, NewMethodarea1, NewMethodarea2, NewMethodshool and NewMethodshool1, NewMethodspeclass and its 1 variant, NewMethodspe and its 1 variant, NewMethodclass, and NewMethodtime through NewMethodtime3. Reading a handler such as the one behind DropYear1 means opening each callee to learn that it rebinds areas, schools and dates for that section. "shool" is plainly a typo.

The problem is naming, not behaviour. So I'll give each helper a name built from a verb plus what it fills: BindArea, BindSchool, BindSpecialityClass, BindSpeciality, BindClass, and BindDates for the time helpers. The numeric suffixes stay as they are, because they separate which group of controls a helper targets. The unsuffixed ones serve the DropYear/DropRegional/DropProCategories group. The "1" helpers serve the DropYear1 and DropYear2 handlers. BindArea2 and BindDates3 go with DropYear3. Dropping or renumbering the suffixes would blur that link.

The code invites a bigger cleanup: the numbered copies look nearly identical and could probably become one helper that takes the target control as a parameter. I'm not doing that here. Folding them together means proving that each copy's body really matches, and that change belongs on its own. A pure rename keeps the risk near zero. A few other pages in the same namespace are getting the same treatment: BoundCoumn becomes BoundColumn at both its definition and call sites, and an unused model field is dropped. Those go alongside.

Every call site has to move together. That includes the big setup block that calls all fourteen helpers, and each SelectedIndexChanged-style handler. Among them are the two branches that choose between a St_SchoolPopedom or St_SpecialityClass filter and the year filter, depending on whether "全部" is selected. I'll keep the arguments and the order of calls exactly as they are. The school and speciality lists depend on the filter string passed in, and the date helpers take the raw escaped year. All the helpers are private, so the markup can't bind to them. I still want a project-wide search for the old names to catch any stray string or reflection use, though I expect none.

One oddity I'm leaving alone: the parameter is called ID and documented as a year or area ID, yet the area, school, speciality and class helpers actually get a ready-made filter clause. Renaming the parameter or fixing its XML doc comment would widen the change. I'd rather flag it for a follow-up than mix it in. The doc summaries stay, and they now line up better with the method names.

The compiler is the main check: any call site I miss fails the build. Beyond that, I'd confirm that loading the page fills the same lists and dates as before. Changing each year drop-down should rebind the same controls. Choosing a specific region or category, and then "全部", should still switch between the narrowed and the year-wide school or speciality lists.